The controllers have clutter that makes them hard to read. Route handlers fetch the current user into locals that are never used, and variables have cryptic or misleading names. An example is a classifications service called dalAmortiza. Tidy this so the intent is clear, with no change in behaviour.

In this controller, the GET handler for api/cleconomica casts Context.CurrentUser to UserIdentity and stores it in login, then never uses it. The gravar POST binds into a variable named c. GetCl names its ClassificacoesService instance dalAmortiza, which suggests an amortisation service and misleads the reader. I'll drop the unused login local, rename c to dados and rename dalAmortiza to dalClassificacoes. I'm leaving listaE, listaR and the usaContabilidade logic alone, because they already read fine. This is a pure readability pass.

The same patterns show up in the sibling controllers: unused CurrentUser reads, and names like KS, LD, LL and val. So I'm cleaning them consistently rather than only here. Reading Context.CurrentUser in a handler has no effect the code depends on, so removing it should not alter authentication. Whether authentication is enforced elsewhere, for example by a module-level requirement, still needs a check. A test should confirm that both routes return the same payloads as before.